The level select screen never unlocks anything. After a player wins a level, the next level still shows its lock, and this happens for every level from 2 to 10, so the only level anyone can choose from the menu is the first. Winning is recorded somewhere, but the selection screen does not see it. What we want is for each level the player has earned to appear as playable and lose its lock, while levels not yet earned stay locked. This matters because without it the menu makes progress look lost and players cannot return to levels they already reached.

In `Start`, `LevelSetting` checks levels 2 through 10 the same way. It reads an integer from `PlayerPrefs` and, only if that value is exactly 1, activates the level object and hides its lock. Any other value, including 0 for a missing key, keeps the level hidden and the lock showing. The keys it reads are "lvl2" through "lvl10". The comment above the level 10 block already states the weak point: these names have to match whatever code saves the unlocks.

They don't match. The unlocks are stored under "Level" plus the number, the names `UnityAdScript` uses. Because every lookup reads a key that was never written, each one returns 0 and every lock stays up. The fix I plan is to read "Level2" through "Level10" so the menu uses the keys that are actually saved. I could instead change the writer to store "lvl" keys. I'd rather keep the writer as it is, because its names are probably already on players' devices. If I renamed them there, the progress stored under the old keys would stop counting. Changing only the reader means existing saves begin to unlock as soon as the new build runs. I'll rewrite the comment so it names "Level" and points to `UnityAdScript` as the source of the keys. Before I finish, I still need to check that `UnityAdScript` writes exactly these strings, with the same capitalisation and no padding, and that it writes 1 and not some other value. The `== 1` comparison rejects anything else.

The unlock condition itself stays the same. A missing key still reads as 0, so a fresh install shows every level from 2 up as locked, which is correct. Values like 2 or -1 still leave the level locked. Level 1 is not checked in this method. Any existing "lvl" keys, if some old build wrote them, will simply be ignored.

The test should go through the real flow and not set prefs by hand, so it catches any future mismatch between writer and reader. It starts with the menu count at 2, drives the bus into the parking spot to win, then builds `LevelSetting` and runs `Start`. It should assert that level 3 is active with its lock hidden, and that level 4 is still hidden with its lock shown. That second check proves the screen unlocks only what was earned.